The field accessors in the nested timing types of `ReInput` are hard to maintain. They look up field offsets through static field-info pointers whose names say nothing about the field: the elapsed-time double, the loop-configuration reference and the 32-bit flags word. The `Stopwatch` getter's reference to `Utility.StopwatchBase` also needs to resolve to the intended type without ambiguity. I want these accessors to use readable names and a fully qualified type, matching how related bindings are being tidied. Runtime behaviour must not change: the same fields, the same pooling, and the same null handling and write barriers.

Right now each accessor in this part of `ReInput` builds an address from the wrapper's native pointer plus `il2cpp_field_get_offset` of a static field-info pointer. The double getter and setter use `NativeFieldInfoPtr_RWNbgoMTvaCnkdMaxMwmHIMdzajT`. The `InputTiming.PointData` reference uses `NativeFieldInfoPtr_dpmNQSRDxeISNQvlYbTMCddssdaE`. The uint uses `NativeFieldInfoPtr_iKsMiNJkNUCPrJvLTIJBdIDJueenA`. Why the names are like this is unclear, but they tell a reader nothing. The only clue to what each field holds is the type being dereferenced and the comments around it.

What I want is a naming pass, not a behaviour change. I'll refer to these pointers as `NativeFieldInfoPtr_ElapsedTime`, `NativeFieldInfoPtr_LoopConfig` and `NativeFieldInfoPtr_Flags`. The names follow what each accessor does: a raw double read, a pooled `PointData` reference, and a plain 32-bit flags word whose bits only native code interprets. The same kind of cleanup is going into sibling bindings. `ControllerMapCollection2` gets `EntriesFieldPtr`, `Controller` gets `nativeButtonArrayFieldPtr`, and `MapEditorSlot` gets `NativeFieldInfoPtr_EditorHistory`. Keeping the `NativeFieldInfoPtr_` prefix here matches the convention already used in this class, so I'm not switching to the `...FieldPtr` suffix used elsewhere.

Separately, the `Stopwatch` getter passes `Utility.StopwatchBase` as the pool's generic argument. I'll spell it out as `Utils.Classes.Utility.StopwatchBase`. A bare `Utility` can probably bind to a different type or namespace depending on what's in scope. Qualifying it pins the wrapper type without touching any using directives, and those directives might affect other code. The getter keeps its shape: read the pointer, map zero to null, otherwise call `Il2CppObjectPool.Get`.

The renames only hold together if the static declarations and their initializers are renamed as well. Those sit outside the accessors here, so I still need to check them. Whatever resolves each field-info pointer must still look up the same native field. If an initializer looks the field up by a native name string, that string must stay as it is; only the managed identifier changes. Any other references to the old identifiers also need updating, whether elsewhere in this file or in other bindings, or the build breaks. The fully qualified `StopwatchBase` path also needs to actually exist under `Utils.Classes`, and I should check that.

The edge cases all stay as they are. The `Stopwatch` and `LoopConfig` getters still treat a zero pointer as null. Reference setters still go through `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`. The value-type fields are still read and written directly with no exception check, and `Il2CppObjectBaseToPtrNotNull` still guards against a missing native object. I'm deliberately not turning the `IntPtr.Add` arithmetic into the `nint` pointer form that some other files use. That would be a stylistic rewrite with no payoff here, and it would make the rename harder to review.

For tests, the key point is that each renamed accessor still reaches the same offset. On a live instance, I'd write a known double through `ElapsedTime`, a known uint through `Flags` and a `PointData` through `LoopConfig`. Then I'd read them back and confirm the native field-info pointers are non-zero and equal to what they resolved to before. I'd also confirm the `Stopwatch` getter still returns null for a zero field and a pooled `StopwatchBase` wrapper otherwise. A plain build is the first check, since a missed identifier fails there.